When a recorded take is replayed in the director, the cape should follow him as the replay places him. Today nothing in the cape itself confirms that it moves during a replay, and nothing reports how far it went once the replay ends. I want the cape to visibly travel with him through a replay, and I want a test that catches the cape staying put.

Right now `ReplayFrame` only calls `Tick(Time.unscaledDeltaTime)` when `_it` exists, and `LateUpdate` ticks with `Time.deltaTime` only while `SwingReplay.Showing` is false. That depends on something calling `ReplayFrame` each frame during a replay. From inside the cape I can't tell whether that happens. I'll have `Ensure` also add a `SwingCapeTape` component to the same `~SwingCape` object, so the stepping during a replay has a home beside the cape. Its own code still needs a look when it is written. `ReplayFrame` then records the cloth's `Middle` on the first replayed step, guarded by a `_replayed` flag so this happens once per replay. It also logs that the cape stepped with the replay. On the first non-replay `LateUpdate`, if a replay had stepped the cape, I log the distance from `_replayFrom` to the current `Middle` and clear the flag before ticking normally. `LateUpdate` keeps returning early while `SwingReplay.Showing` is true, so the cape is never ticked twice in one frame. A null `_cloth` skips both the capture and the report.

The test switches the cape on with `SwingCape.Mode = 1` before the take. It then reads the private `_it` and `_cloth` by reflection, samples `Middle`, and runs 20 frames of the director. It asserts three things: `SwingReplay.Showing` is true, `SwingCape.Live` is true, and the cape moved more than 0.5 m. That last check pins down that the replay actually carries the cape rather than leaving it frozen where he stood.